The walls measurement, an IfcWall filter with the expression "[BaseQuantities.NetVolume]*2" saved against the sample WBS item, is built twice. The example program builds it inline, and the test helper has its own copy. Keep a single definition in the example so the tests always check exactly what the example produces.

At present the example's main flow builds the walls measurement inline. It constructs an IfcMsrmnt for ModelId, filters on "IfcWall", sets the expression "[BaseQuantities.NetVolume]*2", assigns WbsItemId, then calls Calculate(null) and Save(). The tests' Sample class has a WallsMsrmnt helper that repeats the same steps. If either copy changes, the tests stop checking what the example does. I will give the example program a public static WallsMsrmnt and have the main flow call it. Sample.WallsMsrmnt then goes away.

I will not move the logic into the test helper and call it from the example, because the example should not depend on test code. The tests already reference Program.ModelId and Program.WbsItemId, so pointing them at Program.WallsMsrmnt fits how they work now. The parameter type becomes IProjectDomainExt rather than HostProject, so it probably needs a look that HostProject satisfies it. Every Sample.WallsMsrmnt call site in both test files has to move to the new name. The existing assertions still pin down the behaviour: a value of 15, the WBS tree node linkage, and the culture-independent result under el-GR.